The design document view carries a parameterless helper that only forwards to the overload taking a DesignDocumentViewModel, passing the current ViewModel. This redundant indirection makes the event-unsubscription logic harder to follow. Callers should name the view model they detach from, with no change in behavior.

Right now there are two UnsubscribeViewModelEvents methods. The parameterless one does nothing except call the overload that takes a DesignDocumentViewModel, passing this.ViewModel. Both call sites use the parameterless form, each inside an `if (this.ViewModel != null)` guard. One of them then calls SubscribeViewModelEvents. I want a single method that always receives the view model explicitly. That keeps it obvious which instance loses its handlers, which matters wherever the old and new view model could differ.

I'll delete the wrapper and have both call sites pass this.ViewModel directly. Behavior stays the same because the wrapper only forwarded that same value. The null guards stay where they are, so the overload still never receives null from these paths. Other callers of the parameterless form elsewhere in the file would no longer compile, so I'll search the file for them. A test should check that handlers are detached exactly once and, on the resubscribe path, attached again without duplicates.